The bank-statement withdrawals screen is hard to follow. The code that links, checks, deletes, imports and appends withdrawals calls them deposits or invoices. One list has an unclear name. The dialog for adding manual withdrawals hands them back through a property whose name also says "deposits". The user-facing messages already say "retiros", so the code reads against what the screen does. I want the names in this form and its add-withdrawal dialog to describe withdrawals, and any leftover clutter in the file tidied. Behaviour, messages and the grid images must stay exactly as they are today.

The cell-click handler on gvXMLs reads the current row into a local named Deposito. It clears that row's links, opens SeleccionaRelacionEgresos, and handles three cases: CFDI payments for type ids 1 and 16, with a follow-up dialog when Restante is still above zero; an advance for id 15; and any other movement type. It swaps the status image in column 3 as it goes. The messages it shows talk about "RETIRO". Elsewhere the private check is called VerificaDepositosRelacionados, but it throws "Faltan Retiros por relacionar". The list behind the grid is called ListaFacturas in several places and Ladrillos in another, and Ladrillos is unclear. The import loop variable is Egres, and the manual-add path calls its list ListaDepositos and reads AgregaRetiro.ListaDepositosFromGV. Each of these names suggests deposits or invoices, while the rows are bank-statement withdrawals.

The fix is to rename the local, the parameter, the loop variable and the private method consistently around "Retiro". That gives Retiro for a single row, ListaRetiros for the grid list, VerificaRetirosRelacionados for the check, and a descriptive name for the filtered list of unlinked rows inside it. I am keeping the structure and every literal as it is: type ids, column indexes, message strings, the clear-then-relink order, and the OrderBy by Fecha. A larger rework, such as pulling the repeated "clear links and show the cancel image" block into a helper, is tempting because it appears three times. I am leaving it out so this stays a pure naming pass that is easy to review.

Each assignment to column 3 casts the cell to DataGridViewImageCell before setting Value. Value is defined on the base DataGridViewCell, so the cast probably adds nothing, and I will drop it at every site, including RevisaCambiaImagenEstatusEnGrid. It is worth confirming that the image cell type does not hide Value with its own member, so the same setter runs either way. The usings for System.Xml.Serialization and System.IO.Compression look unused in this file, so I will remove them and let the build confirm that.

Outside this file, the AgregaRetiro dialog's public property needs the matching rename, and so does the one place in that dialog that reads it when adding a row. Because the property is public, I still need to search the project for any other caller of ListaDepositosFromGV on AgregaRetiro. A deposits form may have a property with the same name, but it belongs to another class and must stay untouched. VerificaDepositosRelacionados is private, so its only callers are the import button and the tab-change check in this form.

I also need to watch for name collisions. The new names Retiro and ListaRetiros appear in several methods, but each method scopes them separately. In the click handler, ListaRetiros is declared only inside the delete branch, so it does not clash with Retiro. ListaRetiros is already a local name in AgregaRetiro, and it can keep that name once the property is renamed.

Testing should confirm that nothing changed in behaviour. Linking a CFDI withdrawal with partial payments should still raise the follow-up dialog with the remaining amount. Cancelling a dialog should still leave the row unlinked with the cancel image. Choosing an advance or another movement type should still set the check mark. Deleting a row should rebind the grid and reapply the check marks. Importing with any unlinked row should still fail with "Faltan Retiros por relacionar". Manual withdrawals should still merge, sort by Fecha, and keep their check marks aligned with the grid rows.